The code that centres a level's elements inside the holder is confusing to read. The variable holding the smallest x position is called the maximum and the other way round, and the values subtracted from the holder position are called "difference" even though they are the midpoint of the elements' bounding box. The summary comment on the level setup method is also garbled. Please tidy this up so names and comments say what the code actually does, without changing how any level is laid out or when the tutorial appears.

In the layout routine, interactable collects the interactable children. Then maxX is assigned from Min over localPosition.x and minX from Max, while the y pair is named correctly. The code then takes (minX + maxX) / 2 and (minY + maxY) / 2, calls them differenceX and differenceY, and sets elementsHolder's localPosition to holderPosition minus those values. Because the sum is symmetric, the swapped names never produced a wrong result. They only mislead anyone reading the code, who could "fix" it into a real bug or assume the x axis is mirrored.

I'll make the x names match the y pattern, with minX from Min and maxX from Max. I'll rename the averages to middleX and middleY, since they are the centre of the bounding box and not a difference. The holder assignment keeps the same arithmetic. I'm not restructuring the code, for example by building a Bounds or Rect, because the goal is readability with identical numbers, and a wider change would be harder to check. While I'm here, I'll inline the temporary result in SetupLevel(string, int), drop the redundant this. in SetupTutorial, and rewrite the summary to say the level is built from its XML file and the tutorial shows on World 1, level 1. None of these change behaviour.

Nothing else should need to change. Any test should fix the current behaviour. With elements at known local positions, the holder should end up at holderPosition minus the midpoint of their x and y extents, including when the positions are asymmetric or negative. The tutorial should still trigger only for the exact "World 1" case the existing check covers.